The hand-written PropertyChanged add/remove accessors on the data contract classes end their retry loop with a delegate comparison that can disagree with what Interlocked.CompareExchange actually did. Concurrent subscribe or unsubscribe calls should never lose or wrongly keep a handler.

Each accessor reads the field, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, swaps it in with Interlocked.CompareExchange, and loops while PropertyChangedEvent != previous. For delegate types, != is the overloaded value-equality operator, which compares targets and invocation lists. CompareExchange, however, decides success by reference. If another thread stores a different delegate instance with the same invocation list, the loop condition can treat it as unchanged and stop even though the exchange did not go through the way the loop assumes. The retry test has to use the same identity notion as the exchange.

Casting both sides to object turns the test into a reference comparison. That is the smallest change that keeps the existing loop shape, and I apply it to both add and remove. The same pattern appears in several classes in this namespace, including one whose loop compares a local handler against knownHandlers, so each one needs the same edit. That class's NotifyPropertyChanged also reads the field twice and should invoke through a single local copy instead. The way the exchange result is assigned back to PropertyChangedEvent in these accessors looks odd and probably needs its own look. A test should subscribe and unsubscribe from many threads at once, including handlers that are value-equal but separate instances, and then check that the final invocation list is exactly right.